Several scripts are written in an unusually verbose style that makes them harder to read than the rest of a normal Unity codebase. Inspector headers spell out the full attribute class name. A nullable field uses the long generic form. Some method results get casts they don't need, and delegate assignments are wrapped in explicit delegate constructors. The code should read idiomatically while compiling and behaving exactly as before.

In OrderContrl, the inspector header attributes are written as HeaderAttribute, the cached bounds field is declared as System.Nullable<Bounds>, and the bottom-point result is cast to Vector3 before it feeds Physics2D.RaycastAll. None of this changes meaning. C# lets an attribute drop its "Attribute" suffix, Bounds? is the same type as System.Nullable<Bounds>, and the cast only needs removing if GetBoundsBottomPoint already returns Vector3. I need to confirm that return type, because if it returns Vector2 the cast is a real conversion. The same cleanup applies in the other scripts. SceneContrl and ScrollItem have the headers. StartSurePos has the casts around GetBottomPos, and each overload used there has to be checked. The explicit delegate constructors in SceneContrl (System.Action<int> around Estimate.test) and HallEvents (PlayCallBack around OnEnable) can become method group conversions.

I am keeping this purely syntactic rather than reworking the raycast logic or the bounds caching, so any risk comes from type resolution. One is an overloaded method group that becomes ambiguous once the explicit delegate type is gone. Another is a dropped cast that changes which Add or assignment overload binds. A test only needs to check that the project compiles, that inspector headers still display, and that the dialog callback, sound callback and ground-position results behave as before.